The menu test uses the wrong menu name for the placement helper. The "Helper place" entry is now listed under "mapMapPieces", not "resourceResources". The test also never exercises QueryParser's "Debug" menu item, which fails unless the scene library has a "book" template. The test should run that item and check that the query it evaluates returns True twice.

Right now the test calls "menu resourceResources Place" and then asserts that the output lists "menu resourceResources > Helper place (GaugePlacementHelper.Place)". The menu listing now gives that item under "mapMapPieces", so both the command and the assertion have to use that name. The camera-position check stays attached to the Place step. I still need to look at where the name comes from so I can confirm it is stable.

I also want the test to cover QueryParser's Debug item. It instantiates the "book" template and evaluates "age=35&strength>0" on it. That only works if the host's scene setup creates a "book" character with age 35 and positive strength and registers it in the template library. I'll add that next to the other recruit templates, hermit and smuggler. The test should run "menu QueryParser Debug" between Place and the frame wait. It should then assert that the output contains the menu line "QueryParser > Debug (QueryParser.Test)" followed by "True" twice. Before comparing, I'll strip carriage returns from the output so the newline check passes on any platform.